In HeroSkill, the field that holds the effect value applied when the skill is turned on has a misleading name. It suggests a throwaway temporary, but it has to persist so the same value can be undone later. Rename it so its purpose is clear, with no change in behavior.

The apply method copies EffectValue into m_tmpEffectValue and applies that amount for the effect type. The method near line 171, which probably removes or reverts the effect, reads m_tmpEffectValue back rather than EffectValue. That matters because EffectValue may have changed in the meantime, so the stored copy must live on between the two calls. The "tmp" name hides this. Someone could reasonably "clean it up" by reading EffectValue directly, and then a revert would subtract a different amount than was added.

I am only renaming the field to m_appliedEffectValue at its declaration and its three uses. Logic and switch branches stay the same. Since the field is private, nothing outside the class should be affected, though I'll grep to confirm. A test should apply a skill, change the value EffectValue returns, then revert, and check that the hero's stats come back exactly to where they started.